The MoPub settings built for the manager carry only the adapter list. The module infos, banner settings, test-mode flag and consent-dialog flag are left out, and the adapters never receive the A/B test keys data. As a result, remote overrides such as adapter class names and the per-module app IDs cannot reach SDK startup. These values need to flow through.

Right now GetMoPubSettings collects the selected standard and custom adapters, turns their values into an array, and builds a MoPubSettings with only Adapters filled in. So ModuleInfos, BannerSettings, IsTestModeActive and IsNeedShowUserConsentDialog never reach the manager. The A/B keys data is stored on the settings asset, but no adapter ever gets it, so a remote class name cannot override the bundled configuration class. I'll pass every field into MoPubSettings. I'll switch Adapters to a list, which probably matches the settings type's property. In the reflection block, I'll set AbTestKeysData on every non-null adapter from both dictionaries. Null adapters, such as an unassigned tencent slot, must be skipped.

The module info entry also needs Module and AppKey accessors over module and moduleId, so settings can report modules and IDs. Tests should check several things. The adapter order and the custom adapter names must be right. Modules and IDs must match the AB values. The test flag and banner size must be set. An empty or null remote class name must fall back to the bundled name.